Members of nested types lose their documentation comments. The tool builds lookup keys from reflection names, and for a nested type those names join the outer and inner type with a plus sign. The compiler's XML doc file uses a dot instead, so methods, constructors, properties, fields and events of nested classes never find their comments. They end up undocumented, with only missing-comment warnings to show for it. Comments for members of nested types should be found and emitted just as they are for top-level types.

In this file, every member lookup builds a key from a prefix ("M:", "P:", "F:", "E:") plus a name that reflection produces. Methods and constructors use the Identifier from CustomMethodInfo or CustomConstructorInfo. Properties use CustomPropertyInfo.Identifier. Fields and events join DeclaringType, through Type.ToString(), with "." and the member name. For a nested type, reflection writes the type name as Outer+Inner, but the doc-comment IDs in the XML use Outer.Inner. The indexer on comments therefore returns null, and the only symptom is a missing-comment warning.

The fix I plan is to turn every '+' in the finished key into '.', at each of the five lookup sites. I could push the fix down into the Custom*Info helpers so that Identifier already uses dots. But field and event keys don't go through those helpers, and Identifier may be used elsewhere in ways that still need a look. Normalising the key at the point of lookup keeps the change local and covers all five member kinds the same way. A plus sign should not be able to appear anywhere else in a doc ID, so a blind Replace is probably fine. The field comment still warns that generic types can differ from compiler IDs. That problem stays, and I'll narrow the comment so it no longer claims nested types as a cause.

The code that collects the comments for a type has to agree with this. Its prefixes use type.FullName, which also contains '+' for nested types, so they need the same replacement. While I'm there, a trailing dot stops "Ns.TypeEx" from matching "Ns.Type". A test should cover a nested class that has a commented method, constructor, property, field and event, and check that each comment appears. It should also check that a type named like TypeEx doesn't pick up members of Type.